The recycle-bin test for SafeDelete saves XDG_DATA_HOME by hand, sets it, and puts it back in a try/finally. The locale tests already use a disposable helper for LC_ALL, but that helper only handles LC_ALL. Tests that point an environment variable somewhere for a while should all do it the same short way, and the old value should always come back afterwards.

Right now SafeDeleteMovesToTheRecycleBin reads XDG_DATA_HOME, points it at a "data" folder inside the TempFolder, and restores it in a finally block. That is the same save-set-restore pattern the UserLocale helper already wraps for LC_ALL, just written out by hand. I'll generalize that helper into an EnvironmentVariable class that takes a name and a value. It records the previous value of that variable, sets the new one, and restores it on Dispose. Then the test can stack a second using under the TempFolder one and drop the try/finally. This keeps one disposable for both cases, rather than adding a separate XDG-only helper.

The order of disposal matters. The variable is restored before the temp folder is deleted, which is fine. If the variable was unset before, previous is null and setting it back to null clears it again. Every UserLocale("x") call site in the locale tests has to become EnvironmentVariable("LC_ALL", "x"). The test assertions themselves stay the same.